The XML doc comments in the payment flow code are full of internal requirement tags such as "PD-PAY-22", "PD-PAY-24" and "SEC-32". They mean nothing to anyone without the tracker. They also show up in IntelliSense and in generated API docs. They get stale as requirements are renumbered, and they make the summaries harder to read. Strip these tags from the summaries of the payment flow service, its order and result models, and the HTTPS URL guard. Every comment should still say what the code does. Behaviour must not change.

Today the summaries on PaymentOrderSpec, PaymentFlowResult, PaymentFlowService and its members carry requirement identifiers. Some are in parentheses, like "(PD-PAY-22)" after the mapping to PaymentCreateOrderRequest and "(PD-PAY-23)" on AmountChangedCode. Others lead the summary, like "PD-PAY-26:" on OpenStartedPayment and "SEC-32:" on OpenInBrowser. The HTTPS guard class in the same namespace opens its summary with "SEC-32:". The prose around these tags already explains the behaviour: amount confirmation via Get Order Status, reuse of an existing Pending confirmation link, opening confirmation_url through Process.Start with UseShellExecute, and the OpenBrowser stage when launch fails. The tags add nothing a reader can act on.

The need is readability and durability. The identifiers point into a tracker that tooltip readers can't open, and the docs stay correct only as long as that tracker keeps the same numbering. What the code does is the information that lasts, so I keep that and drop the labels.

I considered moving the identifiers into ordinary // comments or a remarks block. That still leaves dangling references in the source, so I remove them outright. Where a tag sits mid-sentence I rejoin the text so the grammar still works. In the Pay-step summary, for example, "ещё актуальна (PD-PAY-23); при расхождении" becomes "ещё актуальна; при расхождении". I reflow the lines without changing the words. Where a tag starts the summary, as on OpenStartedPayment, OpenInBrowser and the guard class, the remaining text has to start with a capital letter: "Заказ, уже переведённый…", "Only HTTPS confirmation URLs are launched", "Client-side guard — …".

The cref and paramref references have to survive intact: PaymentFlowService, PaymentCreateOrderRequest, ConfirmationUrl, PaymentFlowStage.OpenBrowser, PaymentFlowStage.CreateOrder, PaymentFlowResult.ErrorCode, AmountChangedCode, Process.Start(ProcessStartInfo) and confirmedAmount. A broken cref would become a doc warning. The inline comment inside OpenInBrowser about the HTTPS check running before the test skip has no tag, so it stays as it is. Code, constants such as BrowserLaunchFailedCode and AmountChangedCode, and their values are untouched.

The same cleanup probably applies to the PaymentFlowService interface and to other payment or security files that quote these IDs. I'll search the solution for "PD-PAY-" and "SEC-" and look at each hit. Tests, changelogs or compliance docs might rely on these IDs for traceability. Those need a look before I touch them, and they may be better left alone.

Since only comments change, no new test is needed. The existing tests for amount mismatch, browser launch failure and the HTTPS-only guard should pass unchanged. A clean build with documentation generation on, and no new XML doc warnings, confirms the crefs still resolve.